The host does not yet behave like a working tool. The views the test plug-in's TDL names are not docked in the main frame, so the tests build each view by hand. The navigation tree does not fill when a project is opened the way the wireless plug-in opens a jobsite. Double-clicking a device in the tree opens nothing, because opening an editor from an editor rule still returns false. The wanted outcome: the TDL's views are docked at start and filled when a project opens. A double-click opens the rule's editor in a window titled with the node's path, and a repeat double-click brings that window back.

Today DocumentMgr.InvokeView is a stub that returns false, and its class comment admits that opening views from the view rules is not written. The navigation tree wires AfterSelect and AfterLabelEdit but has no double-click handler, so nothing ever asks for an editor. The tests in this file go around all of this. ListDevices, DrawTrend and SaveOutput each create their control and call Connect, Localize and Initialize on it directly. ListDevices even returns Initialize's bool as its first result. Nothing checks that the main frame itself docks these views from the TDL, which is what a user actually sees.

On the tree side, the node's double-click handler should pass the entity, the STRING_DOUBLE_CLICK action, the tree's view name and the node's FullPath to m_objIMainFrame.InvokeEditor. The editor rules then pick the editor, and the tree does not call the document manager itself. The handler skips nodes whose Tag is not an Entity. I also set the select context's Parameter to the node's FullPath, so navigation has the same window title available.

On the document manager side, InvokeMultipleEditorView already loads the rule's DLL and type, connects it to the entity, localizes it and initializes it. I move that into a shared CreateEditor, which returns null and logs when loading or initializing fails, rather than copying it into InvokeView. InvokeView first looks for a window with the path as its title through FindWindowByName. If one exists it activates it and returns true. Otherwise it builds a CustomWindow titled with the path, with the entity in its Tag and the editor docked to fill it, and adds it to the main frame as floating. If CreateEditor fails it returns false and no empty window is left behind.

The tests need to change with this. I want one helper that opens a project the way the wireless plug-in does: NewProject, then ProjectMgr.OpenProject on the active database name, then an OpenFileCompleted event with code 184 raised through the tool event manager. The docked views should fill only after that event. ListDevices, DrawTrend and SaveOutput then fetch the docked "Devices", "Trend" and "Output" controls from the document manager instead of building their own. ListDevices drops the Initialize bool from its expected result. The grid editor rule that EditDevices builds becomes a shared helper, because the double-click test needs the same rule. The undo and rename tests in the other test file should also use the docked list and tree through the same project-opening helper.

The first new test should pin down three things: the visible docked contents are "Plant View,Devices,Output,Trend"; the tree is empty before a project opens; and after opening it reads Plant(Area(Device1),Area1(Device2)). The second test raises the tree's OnNodeMouseDoubleClick through reflection, since simulating a real mouse double-click is awkward in a headless run. It should check that the MDI child is titled Plant\Area\Device1 and that the grid editor inside it has its rows as "Device1". A second double-click must leave exactly one MDI child.

I still need to check that DocumentMgr's Initialize actually docks the TDL's views and that GetNavigationControl, GetListViewControl, GetOutputControl and GetTrendDisplay find them by name. I also need to confirm the tree reloads on OpenFileCompleted and not earlier. FindWindowByName should match the title exactly, or a different device with a similar path could be brought forward by mistake.